When an OPC server that has no measurements is dropped as a "No link to the OPC server" CommFail event under an ICCP server's event objects, building the events fails. This happens both when the server's item list is absent and when it holds only the empty placeholder slot. The ICCP events page should still make an object for that OPC event, named after the OPC server, as it does for servers that have items.

Right now the project service loops over iconfigData.opc.OPCDAServer.OPCDAItems after it builds the OPC incidence event and records the server's name in ID2NAME4Events. It assumes the list exists and that every slot holds an item. A server with no items has either a null OPCDAItems, which makes the foreach throw, or a list that ends with an empty placeholder, which breaks on obj.refID. I plan to iterate over an empty array when the list is null and to break at the first null entry, since the placeholder marks the end of the list. Skipping the null would also work, but breaking matches what the slot means. Adding a separate check for an empty server in front of the loop would repeat logic that the loop already handles. I'll add a comment that explains the placeholder convention.

The test is a theory in CommunicationTests with two cases: the list as created by OnTreeNodeNew for a new OPC server, and the list set to null. Each case drops CommFail / "No link to the OPC server" on a Groupindication ICCP event, reselects the node, and asserts that the grid holds exactly one row past the first, with Data.opc.name in column 5. No measurement rows should appear.